The layout code in StretchPanel is hard to follow because its locals carry meaningless names. In VisibleChildCount and in the arrange pass there are variables called num and num1, which stand for a count, the gap between children, and the running horizontal position. Anyone trying to understand or adjust how children get spaced has to reverse-engineer each variable's role first. The wanted outcome is clear, self-describing names, with layout behaviour left exactly as it is.

VisibleChildCount counts the children whose Visibility is not Collapsed, using a local called num. The arrange override calls calcSizes, then loops. Each time round it computes (finalSize.Width - neededSpace) divided by count + 1, clamps that to zero, and, while the value exceeds count, calls calcSizes again with minWidth + 1. The loop stops when the value no longer exceeds count or minWidth reaches maxWidth. That value is the gap between children. A second local, num1, starts at the gap and moves right by each child's width plus the gap. It is plainly the x position of the next child's Rect.

I rename num to count in VisibleChildCount. In the arrange pass I rename num to gap and num1 to x. The existing comments already talk about gaps, so gap matches them. I considered pulling the spacing loop into a helper, but that alters structure in a change that only needs to make things readable. I leave it alone. Every operator, comparison, the clamp at 0.0 and the minWidth/maxWidth condition stay exactly as they are.

The arrange method already has an out parameter named count from calcSizes. The new count local lives in a different method, so the two do not clash. Nothing outside the method bodies changes, so no callers need updating. Since behaviour should be identical, a test would lay out a few visible children plus one collapsed child at a given width. It would then check that each child's arranged x and width come out the same before and after the rename.